The vaccine library has to be filled from the SQLite database, like the companies, warnings, indications and countries collections, but a single vaccine entry cannot yet be built from a table row. Separately, looking up a recommendation by its text key such as "K10" fails, because the lookup changes the key before searching. Both need to work so recommendations and vaccines load and resolve correctly.

Today BibImpfstoff has only an empty private constructor, so nothing outside the class can fill its fields from a data row. The sibling collections are gaining constructors that read rows through the shared helpers Queries.TableQuery.IntOf, TextOf and FlagOf, which map DBNull to 0, "" or False. I want the same for a vaccine: a Friend constructor taking a DataRow and reading columns 0 to 12 by position, namely id, minimum age, guid, vaccination id, brand name, ATC code, an unused string, injection type, maximum age, and the live, booster-only, available and on-market flags. The injection type goes through TextOf and then Val, so a null or non-numeric value becomes 0 instead of throwing. The standard min age, max age and no-age values start as copies of the loaded min age, max age and booster-only flag. The code that builds the vaccine collection probably still has to be wired to this constructor, and I need to check that.

In BibImpfempfehlungen the string branch of the item lookup lower-cases the key before calling _entries.Item. The comment speaks of keys like "K10", so the stored keys are probably not lower case and the lookup misses. I will pass the key through unchanged. Tests should check that an exact-case "K10" is found, decide what "k10" should do now that the lookup is case-sensitive, and check that a row with nulls and a text injection type such as "2" loads as expected.